On the NEO 2 reader, msr_startMSRSwipe is handed off to the L100 PIN pad's MSR code rather than working as a swipe on the NEO 2 itself. It should arm the NEO 2's own card-entry swipe. Card data should reach the caller's MSR callback, and a timeout should reach its timeout callback.

In this file, IDT_NEO2 routes msr_startMSRSwipe to L100_msr.IDTech_msr, even though its EMV and contactless members go to the NEO2 classes. A NEO 2 swipe therefore runs through another device's MSR path. I'm moving the member out of this file into the part of IDT_NEO2 that already holds pin_getPanEntry and the other prompts. There it can check the timeout with IDT_Device.isPromptTimeout and return RETURN_CODE_ERROR_PARAMETER_OUT_OF_RANGE when the value is out of range. It then sends NEO2_CARD_ENTRY subcommand 0x01 with the timeout through the shared promptCommand. promptCommand installs the msr, timeout and decode-error callbacks on the connection and starts the swipe timer. I'm also updating this file's summary so it no longer lists MSR.

For this to work, sendCallback must hand track data to the connection's msrCallback once and then clear it. promptCommand must also drop the callbacks when the reader refuses the command. A test should pin down that a swipe reaches the callback with the track the track setting asks for. It should also check that a second swipe behaves the same way.